When a scanned code comes back from the panel in errorProducts with a positive faultCode, the scanner reports an API error. The panel uses that list for codes it does not know, so the user gets an API error instead of "product not found". Only a fault of the whole call should count as an API error.

The lookup first checks response.errors?.faultCode > 0, stores response.errors in ErrorProduct and treats that as an API error. After that, if products are present, it returns ProductOperations.ProductsFound. Otherwise it takes the first entry of errorProducts, stores its error in ErrorProduct, and returns ProductApiError when that faultCode is positive, or ProductNotFound otherwise. The panel, though, lists a code it does not recognise in errorProducts with a fault attached. So an ordinary unknown code ends up as an API error. The comment above the check repeats the same mistaken reading.

I keep ErrorProduct populated from errorProducts, so any UI that shows the fault text still has it. I also leave the call-level errors branch as it is. The fallback now always returns ProductNotFound, whether errorProducts holds an entry or the panel gave no answer at all. I correct the comment to match. Callers that switch on ProductApiError probably need a look to confirm nothing relied on the per-product case. Tests should cover three cases. A call-level fault still gives an API error. An errorProducts entry with a positive faultCode gives ProductNotFound and keeps ErrorProduct set. An empty response gives ProductNotFound.